The code that writes a cell reference into the native 16-byte record casts each of RowFirst, RowLast, ColumnFirst and ColumnLast to int, although they probably already are int. These redundant casts add noise and hide the real types. They should go, with behaviour unchanged.

When the pointer is set, the setter finds the record at ptr plus index*16. It then stores the four bounds as ints at offsets 0, 4, 8 and 12. Each value is cast with (int) first. If those properties are already int, which is probably the case, the casts do nothing. They also mislead a reader into thinking a narrowing or sign change happens there. I am dropping only the casts and keeping the offsets, the 16-byte stride and the pointer arithmetic exactly as they are. Rewriting the block around a struct would be a larger change with layout risk, and that is not the point here.

The compiler is the first check. If any of the four properties were wider than int, or unsigned, the assignment would stop compiling, and that would mean the cast was not redundant after all. The call site of ExcelAPI.PrepareExcelCall has the same kind of redundant (IntPtr) cast and gets the same cleanup. A test should write a reference at a non-zero index and read back the four ints at their offsets.